When a plan is tagged "like" another view (for example, tagging Level 2 with like set to Level 1), each copied tag should land on its own element in the target view and be counted in "placed". Today the copied tags are made in the same step that redraws the twin view's dimensions, after the automatic placement is already done. So they do not arrive together with the other placed tags, and their fate is tied to a step they have nothing to do with. Copied tags should be placed and committed alongside the automatically placed ones.

Right now tagView runs several transactions: "place" calls Automatic.Write, "show" unhides tag categories found hidden, and "like" calls Twin.Write. Twin.Write does two unrelated jobs. It first builds the paired twin tags with Copy, putting each head as far from its element as the twin's head is from the twin's element. Then, in a try block, it copies the dimensions over with CopyElements and records the ones Revit would not draw again in couldNot. The tag list it returns goes into placed. So the tags share a transaction with the dimension copying, which is the part most likely to fail. A problem on the dimension side can probably take the tags down with it even though they were already made. The tags also land after the show step, unlike every other placed tag.

I plan to split Twin. A new Tags method will hold only the copy expression and return the (Element, long) list. Write becomes void and keeps the dimension work, the couldNot entries and the dims count. In the "place" transaction I'll concatenate Twin.Tags with the result of Automatic.Write, using an empty sequence when like is null. AddRange enumerates inside the lambda, so the copies are made within that transaction. The "like" transaction then only calls Write and adds nothing to placed. I'd rather not run a separate tag transaction, because the copies belong to placement. One thing still needs a look: twin tags are now made only when toPlace is true, so I need to confirm that toPlace holds whenever like is set. Otherwise a like-only call would quietly place nothing.

The test should tag a second level's copy of the layout like Level 1. It should assert that placed is 2, and that the tag heads come out as two pairs at the same offsets from their doors as on Level 1, with no extra tags. The matching that pairs twin tags to elements is changing elsewhere at the same time, so this test covers both changes.